The constructors and helpers of FileType take a parameter called activeUri, but it is sometimes a Stream and sometimes a file path string. Neither is a URI. Anyone reading the code, or seeing the parameter name in IntelliSense, is misled about what to pass. The parameter names should say plainly whether a stream or a path is expected. Behaviour must stay exactly as it is. ActivatorTree should follow the same naming.

Right now FileType(Stream activeUri) hands the stream straight to Reduce. FileType(string activeUri) opens the file with File.OpenRead and disposes it after Reduce. Reduce(Stream activeUri) passes the stream to MemoryContext.AllocateSymbol. EnablePage(Stream activeUri) reads nine bytes into a header buffer, seeks back to 0, and checks the first two bytes against 0x0A and 0x33. In every case the name activeUri describes something it is not. For the string overload it is even worse, because a reader could think a URI is accepted when OpenRead expects a file path. I am renaming the Stream parameters to stream and the string one to path. The string constructor already uses a local called stream inside its using block, so calling that parameter path also avoids a clash. No logic changes. The seek-to-zero in EnablePage and the ownership comments stay as they are.

ActivatorTree has the same problem, so I am giving it the same treatment in the same pass. I am also renaming firstNames to useFirstNames and bak to position so the names read clearly. Since these are C# parameter names, a caller using named arguments such as activeUri: would break at compile time. FileType's and ActivatorTree's public constructors are the real exposure here, so I still need to search for named-argument call sites. No test should change behaviour. The existing tests for header detection and decoding should pass untouched, and a successful build confirms that no named-argument caller was missed.